The placeholder high scores generated at startup and when the T key is pressed come out as huge or negative numbers that look like garbage in the menu. Every generated score should be a sensible value from 0 to 999.

Right now `HighScoreScript.Start` seeds five scores with `r.Next() * 1000`, and the T-key handler adds one more the same way. `Next()` returns a non-negative int that can be close to `int.MaxValue`. Multiplying it by 1000 overflows in unchecked int arithmetic and wraps around. The results are essentially arbitrary and often negative. The existing test only checks that the top score is greater than `int.MinValue`, so it never catches this. The intent is plainly a score below a thousand. `r.Next(1000)` gives exactly the range 0 to 999 with no overflow. That is simpler and more uniform than taking a modulo of `Next()`, and clearer than scaling a double. I'm applying it at all six call sites.

The test should pin the range down. After loading the menu, every entry from `GetScoreList()` must fall between 0 and 999. The list must still be sorted descending and still match the boxes. After the list is filled with `int.MinValue` and T is pressed, the new top score must also land in that range, not merely exceed the sentinel.